The test for adding a tag when the selected sensor vanishes while the add-tag dialog is open does not model the real situation. It simply nulls `SelectedSensor`, although in practice the sensor disappears because the list reloads without it. The test also passes even if no add operation ever runs, because it only waits for `IsBusy` to be false and the popup stack to be empty, which can already hold at the start. The test should reproduce the real scenario and prove that each add actually went through a busy phase.

Today the test signs in and opens the add-tag dialog for "NFC-NEW-7" through `Offered`. It then sets `home.SelectedSensor = null` directly, triggers `Add`, and waits until `!home.IsBusy` and the popup stack is empty. A second round with "NFC-NEW-8" fills the extra tag fields and checks the same condition. The weakness is that `!IsBusy` plus an empty stack can be satisfied before any work starts, or if the add is skipped entirely. Nulling the selection by hand also skips the path where the list changes under the dialog.

I'll subscribe to `PropertyChanged` and latch a `busy` flag whenever `IsBusy` changes and is true. The wait condition then requires that the flag is set, that `IsBusy` is false again, and that the popups have closed. I reset the flag before the second round. To lose the selection the realistic way, I call `home.ApplyFilter("NO-SUCH-SENSOR")` and then wait until `SelectedSensor` is null. This also checks that filtering out the selected sensor clears the selection, rather than assuming it does.

Because the list is now filtered, `Offered` has to restore it first. Otherwise the `Sensors.Single(...)` lookup for TC_Oven_01 would fail on the second round. So `Offered` applies an empty filter before selecting, and I'll update its summary to say the whole list is shown. The test therefore pins down three things: an add runs, meaning `IsBusy` goes true, even when the sensor was filtered away; the dialog closes afterwards; and normal adds still work after the filter is cleared.